The level listing and level-activation code carry needless noise: an explicit object cast inside the colour conditional and an unused local that holds the result of a lookup kept only for its existence check. I want these tidied for readability, with no change in behaviour.

In the level listing, d["color"] uses a conditional whose false branch is lh.GetByLevelColor().Color, while the true branch is cast to object. That cast is only needed when the two branches have unrelated types. Color is probably a uint, so 0u already matches it and the value gets boxed when it goes into the dictionary anyway. I still need to confirm Color's type, because if it is not uint the conditional will not compile without the cast. In the set-active handler, the result of ElementUtil.GetLevelHandle(name) is stored in lh but never read. The call exists only to throw when the level does not exist, so I keep the call and drop the variable.

Neither edit changes behaviour. The colour stays 0 when there is no by-level colour, and an unknown level name still fails before the LEVEL ACTIVE key-in runs. The same kind of cleanup is going into the sibling files in this pass. A test should check that the colour value is unchanged and that a missing level still raises an error.